The EOBD payment-history variable in this scheduled job is called `aidsPaymentRecords`, which says nothing about what it holds and reads badly. Sibling jobs are getting the same clean-up, for example the RT job's `SORTTransactionsPRList`. The list should carry a plain, descriptive name that is the same across these jobs, so the code is easier to read and compare. Behaviour must not change at all: the same records are fetched, grouped, filtered and reconciled.

Right now the method fetches the merchant payment history for "EOBD" through `Global.getInstance("true").getMerchantPaymentsHistory` into a local named `aidsPaymentRecords`. It checks that the list is non-null and non-empty, and the comment there says that no records is a normal outcome, logged as a warning. It then groups the list by a composite key that includes BeneficiaryAccount, BeneficiaryBank, BeneficiaryName and ChargingOption. Later it uses `FindAll(predicate)` on the same list to collect the transactions whose ids get marked reconciled. The name's prefix is unclear and fits nothing else here. The RT job's equivalent list is being renamed to `paymentRecords`, so I'm using that same name for consistency.

This is a pure local rename, so the work is to change every use in this method: the declaration, the null/count guard, the `GroupBy` source and the `FindAll` source. I want to rename rather than introduce a second alias, because leaving the old name anywhere would defeat the point. I'll check that no other local in this scope is already called `paymentRecords`, since that would clash or shadow it. Nothing outside the method can see a local, so no other code depends on it. No new test is needed. It is enough that the project compiles and that the existing reconciliation behaviour, meaning the grouping and which ids are marked reconciled, stays identical.